The event list screen is very hard to follow. Its helper calls hide behind short, meaningless names, and one helper class reuses the same one-letter name for unrelated jobs: start date, end date, title, subtitle, result processing and building the detail page. The same is true of calls into the Facebook connector, the date formatter, the paged-list ordering and the view-holder display methods. Reading or reviewing the grouping and detail-navigation logic means guessing which overload runs. The names should say what each call does, and the screen should behave exactly as it does now.

Today the screen loads items three ways depending on a configured mode. Mode 0 hides the indicator and calls ODT. Mode 4 asks the Facebook connector, through YVT.YKT.YKT, for user info. Any other mode assigns the data source from LoadItems. Binding, item clicks, HandleResult and the grouping lambdas all call into IUU, and the overloads on IUU are told apart only by their argument types. IUU.C alone covers the end date, detail-page creation, the maximum day difference of a group, the title and result processing. IUU.D covers the start date and the subtitle, and IUU.avz tells whether an item is in the future. This is where the confusion comes from. The logic itself is fine, but nobody can tell from a call site what it computes.

I want to give each operation its own descriptive name instead of adding wrappers or comments around the old calls. Wrappers would leave two names for everything, and comments drift. So IUU becomes EVHelper with BeginDate, EndDate, CreateDetailViewChild, UpdateDetailViewChild, MaxDayDifference, GetTitle, GetSubTitle, ProcessResult and IsInFuture. The other renames follow the same idea. ODT becomes ShowEmptyView. The connector call becomes FacebookDataConnector.Instance.GetUserInfo. FZT.G becomes BaseCMSDetailHelper.GetDateString, WJ becomes OrderList, VUT becomes IsSharingEnabled and LHJ becomes CMSDetail. On the view holder, ShowTime and ShowDate become SetTime and SetDate. The same clean-up reaches the list-item classes, where the compact row's base becomes DWDoubleListItemWithImage, its view type becomes BaseView and its theming hook becomes ApplyTheme.

The behaviour has to stay the same, and some of it is subtle. In binding, both the begin-date and end-date calls write the same out variable, so hasEndTime comes from the end-date call. I keep that order. In HandleResult, begin and end are stored on every item before grouping. Any group whose MaxDayDifference is below 1 flags all its members for the time layout. When exactly one group exists and its first item is in the future, the whole list is reversed. On click, the full list goes to the detail page when no grouping has run. Otherwise it gets reversedGroupItems or regularGroupItems, depending on IsInFuture.

One spot needs more care than a plain rename: the pages expression in ItemClick. It currently casts the data object to an OGT of CMSListContent and reads PJ. The new form reads DataFields straight off the CJT cast, with a different receiver name in front of DataObject. I still need to check that DataFields really is the same collection PJ returned, and that the receiver is the intended list object. Otherwise the detail page could get different page fields when that setting equals 1.

Other files have to move with this one. That means the helper class and its methods, the connector, the detail helper, the paged-list type, the view holder's SetTime and SetDate, the detail activity type, and probably every other caller of the old names across the project. Because overloads are being split into distinct names, each former call site must be matched to the right new method by its argument types, not by a text search.

Tests should confirm nothing changed. Binding an item with a publish date and the time layout flag set should pass the end-date call's hasEndTime into SetTime. A group spanning less than a day should flag every member for the time layout. A single group whose first item is in the future should be reversed. Clicking an item should hand the detail page the right group list, and the pages only when the setting equals 1. Mode 0 should still show the empty view, and mode 4 should still request the Facebook user.